In the Assign control editor, the right-hand variable options of one assignment change when you work on a different assignment. Picking a left-side data type (Boolean, Integer, Real, None, and so on) rewrites the list of allowed right-side types for every assignment on screen, and apparently for new assignments created afterwards too, not only for the one being edited. Each assignment should keep its own right-side choices based on its own left-side type. The shared default list that new assignments start with should stay as it is, so editing one control cannot corrupt others.

Today the control's type-switch method looks at assignMappingEntity.LeftVariableMappingEntity.VariableClassType. It then clears and refills AssignMappingEntity.VariableClassTypesReadForNumber. Boolean adds Boolean and Expression. Integer adds Integer, TimerVariable and Counter. Real adds Real and NumberExpression. None adds None, Object, Complex, Any and DateTime. Any other type just clears the list. Later, when the data type changes, and again in the Sio_FLAG setup branch, that same list object is handed to assignMappingEntity.RightVariableMappingEntity.VariableClassTypeList.

The list is reached through the type name AssignMappingEntity, not through an instance, so it is a single object that every control and every entity share. Each right-side entity is handed a reference, not a copy. When one control clears and refills the list, the right-side lists of all other assignments change with it. So does the default that new AssignMappingEntity instances probably pick up from that member. That is the cross-talk users see: editing a Real assignment quietly turns a Boolean assignment's right-hand options into Real and NumberExpression.

I plan to give each control its own list as a private field, variableClassTypesReadForNumber, created when the control is built. The switch fills that field instead of the shared member, and both places that set RightVariableMappingEntity.VariableClassTypeList use it too. I will add a short comment on the field saying the shared list stays the default for new entities. Otherwise someone may later "tidy" it back.

I also considered building a fresh list on every switch, or assigning a copy made with ToList. Both also cut the link to the shared member. But the switch is already written as clear-then-add on one list, and the right entity keeps a reference to whatever it was given. A field per control keeps that shape, and later switches inside the same control still reach the list the right entity already holds. Changing the shared member itself, for example making it read-only, would probably break whatever code relies on it as a default. I want to leave that member alone.

Some edge cases. Within one control the field is still mutated in place, so a right entity that holds the reference sees the new options after a later switch. That is wanted, because the right side is reset on a data-type change anyway. The default branch leaves an empty list, same as before. In the Sio_FLAG branch the right list is assigned from the field, but I should check whether the field has been filled by then or is still empty. The shared list may have happened to hold something left over from another control, so behaviour could change there. I also need to look through the rest of the project for other writers of AssignMappingEntity.VariableClassTypesReadForNumber. Any other control that clears it in place would still leak into new entities' defaults.

A test should open two assign controls, give them different left-side types, and check that each right entity's VariableClassTypeList holds only its own type's options. It should then switch one control's type and check that the other control's list does not change. It should also check that AssignMappingEntity.VariableClassTypesReadForNumber, and the default list of a freshly created entity, are the same before and after these edits.